Satellite providers cannot be used today: the class derives from no provider base and its position helpers just throw. We need satellite tuners, including SAT>IP, to act as DVB tuner providers. Orbital positions must display readably, as "19.2E" or "30.0W", with a fixed-width variant so lists align.

Right now SatelliteTunerProvider is a bare class. Both GetPositionText and GetPositionTextFixed throw NotImplementedException, so any caption or list that shows a satellite position fails. The class also derives from nothing. It therefore cannot be handled as a provider, and SatIpProviderType, which I'm making derive from it, would get nothing useful. I'll have it derive from DvbTunerProvider and set m_TunerType to DVB_S in the constructor. DvbTunerProvider, in turn, derives from Provider.

m_TransponderListID holds the position in tenths of a degree, with east positive. I'll format from the absolute value: the integer part is a/10 and one decimal digit is a%10, followed by W for negative values and E otherwise. Working on the absolute value avoids a minus sign and keeps the decimal digit from going negative. Zero comes out as "0.0E". The fixed form pads the same text on the left to six characters. Wider values such as 1800 fill exactly six characters ("180.0E"), and PadLeft never truncates longer text. Tests should check 192 → "19.2E", -300 → "30.0W", 0, and the padded " 19.2E". The System.Collections.Generic import is no longer needed.